NotchManager has a few small places where a value goes into a temporary local and is then used or returned straight away. These add noise without adding clarity. The wish is to simplify them so the code reads directly, with no change in behaviour.

In the fullscreen handling loop, NotchManager computes whether a window fully covers an island's screen bounds. It puts that into a local, h, and then only assigns h to w.HiddenForFullscreen. The lookup that picks the island under the cursor does the same thing: the result of the null-coalescing chain goes into a local, w, which is then returned at once. That w also shares its name with the lambda parameters in the same expression, which makes the line harder to read. Neither local is used anywhere else. I'll assign the condition directly to HiddenForFullscreen and return the chain directly.

Behaviour has to stay exactly the same. The comparisons keep <= on Left and Top and >= on Right and Bottom. The fallback order stays cursor screen, then primary, then any island, and it still returns null only when there are no islands. ReassertTopmost still runs after the assignment. This cleanup goes alongside similar tidy-ups in NotchWindow and NotchToast. Existing tests of fullscreen hiding and of island selection should pass unchanged.